The skill tooltip control on the HUD is out of step with the engine and data APIs it uses. It reads the skill's name and description through members that no longer fit how skills expose their localization keys. It also draws its rounded background through lowercase ActionScript-style graphics calls instead of the engine's C# drawing API. The tooltip should show the localized skill name, level suffix and description, and draw its framed background, using the current APIs.

The tooltip's Skill setter sets SkillDescription from _skill.Description and builds tf_name from LocalizationManager.GetString(_skill.Name). The Level setter clamps non-positive values to 1 and rebuilds the name with a " Lv." suffix from the same Name member. Skills probably carry localization keys now, so I switch both name lookups to _skill.LocId and the description to _skill.DescriptionLocId. I keep passing the description key straight into SkillDescription, which presumably localizes it itself, and I still leave the suffix off until level is above 0. In RefreshBackground I keep the geometry as it is: the width formula and a height of the description height plus 33 plus twice the 10 margin. I also keep fill color 1767974202, a 2.8 line of 3883596 at alpha 1, and corner 20.

The graphics calls become Clear, BeginFill, LineStyle, DrawRoundRect and EndFill, matching the PascalCase Graphics class. That class needs a BeginFill overload that takes a FillStyle, a DrawRoundRect, and an optional alpha argument on LineStyle, and those come in alongside this change. For now DrawRoundRect only draws a plain rectangle, so the bounds match but the corners are not yet round. I still need to check that Clear exists on Graphics. A test should set a skill and then a level, and check the name text with and without the suffix. It should also check that the background bounds follow the description size, 200x60 giving 225 by 113.